On game over, once enough exits have passed, the game tries to show a Unity video ad whether or not one is ready, and resets the exit count anyway. The ad slot is lost. An ad should show only when one is available, and the count should restart only then.

In `Reklamlar`, when "ReklamAktif" is 1 and "ReklamSay" exceeds "ReklamLimit", the code calls `EasyAds.Instance._isUnityAdsAvailable()` but ignores its result. It then calls `_showUnityAdsVideoAd()` and sets "ReklamSay" to 0. If no ad is loaded, nothing plays but the count is still wiped, so the player goes another full cycle without an ad. The availability call looks like it was meant as a guard.

I'm folding the availability check into the condition with `&&`, so showing the ad and resetting the count both depend on an ad being ready. I'm not adding a separate branch. The same pattern appears in `Pause` and `GameWon`, so I'm fixing it in all three, and I'm updating the comment here to say the ad shows only when one is ready. When no ad is available, "ReklamSay" is not reset and stays above the limit, so the next exit should try again. I still need to check how the else path increments the count. A test should stub availability to false and confirm that no show call happens and "ReklamSay" is not reset to 0. With availability true, it should confirm the ad shows and the count resets.